Any test that needs a running club has to repeat the whole quick-start registration sequence: start the app, tap through the form, type a team name, pick a country, confirm, then check the club name. That makes tests long and easy to get subtly wrong. I want one call that leaves the app on a new club's screen, so tests can start from there.

Right now `QuickStartRegistersAGuestAndOpensTheClub` calls `_app.Start()`, checks that `#QuickStartButton` is present, and then drives `AppFixture.Run` with the five quick-start commands. It asserts that `#clubNameLabel` shows "Harbour Rovers" and then checks the money label. Other tests that need a club would have to copy all of this. I'll add an instance method on the fixture, next to `Start`, that takes the club name. It runs the same commands with Germany as the country and checks the club name label before returning the host. That way every caller is guaranteed to be on the Club screen, and a registration failure shows up at the setup step rather than at some later assertion.

The existing test becomes a single `StartWithClub("Harbour Rovers")` call followed by the "250,000" money check. It loses the explicit `#QuickStartButton` check, which the tap already covers. A name with spaces works because `type` takes the rest of the command, as it already does for "Harbour Rovers". The test keeps pinning that quick start opens the club with that starting balance.